Under Mono, the default header and footer images, the blank EMFs in data\report, fail the image check and never get into the Word report. The reason is that the metafile cannot be opened from its path. Under Mono these images should load, pass the dialog's check and appear in the report's headers and footers, as they do on Windows.

The image file is already read in full into imageFileBytes from imageFileStream. After that, the code builds a Metafile with new Metafile(imageFilePath), which opens the same file a second time by its path. On Windows this works. Under Mono the path goes to libgdiplus, which opens the file itself. That open does not go through MONO_IOMAP, so a path containing the backslash of data\report does not resolve, and the metafile fails. Making the path separators portable at every caller would spread the fix around. Because the bytes are already in memory, the simpler fix is to build the Metafile from a MemoryStream over imageFileBytes. This also means the file is opened once instead of twice. The rest of the block should stay the same, including the debug logging.

A test should run the real defaults. It should take the four paths from ReportHeaderFooterImageData and confirm that DataCheck.checkImage accepts each one. It should then generate a docx OperationDaily report with its TOC and check that the header and footer parts contain the four images, identified by file name.